The fittings catalogue settings created at startup don't say which product group they belong to, while the valve settings do. The catalogue window therefore has to guess. Fittings settings should carry "fitting" themselves, so the window opens on the right group without guessing.

At startup the globals set up two catalogue settings objects. MyCatalogusSettingsValve is built with CatalogusMode.CatalogusPlace and "valve". MyCatalogusSettingsFittings gets only the mode, so its selectedProductGroup probably stays unset. The catalogue window makes up for this. When the group is neither "valve" nor "fitting", it checks whether the settings object is the same reference as the global valve settings, and falls back to "fitting" if not. That reference check ties the window to the globals. It also does nothing for settings built elsewhere, such as those returned by CheckPreselectionforEditDiameter. I am removing that fallback from the window, so each settings object has to state its own group.

The simplest fix is to give the fittings constructor the same second argument the valve one already takes, "fitting". This only runs when the field is null, so settings that already exist are left as they are. A test should check that the fittings global's selectedProductGroup is "fitting" and that the valve global's is still "valve".